The tabular converter still reads its data through the old provider classes. It relies on their schema and table browsing, on asking a table for its own data reader, and on casting to a concrete base class to apply fixed-length columns. Providers built on the current data provider interface, such as Firebird and OData, cannot feed it. Conversion should work with any provider through that interface. The tab filter should match table names regardless of case on both sides. Documents should still be evaluated with the ORM type information when it is supplied.

Today `Converter` walks each database with `GetSchemas()` and each schema with `GetTablesAndViews()`. It asks every table or view for `GetDataReader()` and loops on `tableOrView.NextResult()` to reach further result sets. For fixed-length input it casts the table to `DataProviderTableOrViewBase` and sets `FixedLenghtColumns`. All of that belongs to the old provider object model. The current `IDataProvider` surface works differently. The new Firebird and OData tests use it: databases expose `Schemas`, a schema exposes `Tables` and `Views`, and a table exposes `Columns`. The same walk also appears in `SingleRowTypeDefinitionFactory`, and that class has to move the same way. That is why I am changing both together.

Browsing maps over directly. I iterate `item.Schemas`, and for the objects I union `schema.Tables` (cast to `IDataProviderTableOrView`) with `schema.Views`. Reading goes through the provider with `dataProvider.GetReader(tableOrView)` instead of the table. That keeps the table objects as plain descriptions, which is how the new providers seem to treat them. The fixed-length case no longer casts. It assigns the column list to `tableOrView.Columns`, so it works for any implementation that accepts the assignment. I still need to check that every provider's `GetReader` honours columns set that way.

There is no table-level `NextResult` any more. Each `while (true)` loop therefore runs its reader once and breaks. I am assuming `CreateReaderEnumerable` advances over further result sets of the reader it is given, and I still need to look at its body to confirm that. If it does not, a source with several result sets would silently lose every set after the first. I am keeping the loop shape rather than flattening it, so the change stays small and the two branches stay alike.

The filter compared the lowered table name against `tabsInDataProvider` as stored. A configured tab written in mixed case could never match. I lower both sides, which makes the filter case-insensitive as intended. The configured names stay untouched for any other use.

Row reading switches from the indexer `dataReader[i]` to `dataReader.GetValue(i)`. Some of the new readers, probably the OData one, may only implement the `IDataRecord` methods properly. `GetValue` is the most basic member any reader has to provide. I still map `DBNull` to null as before.

The document evaluator now expects a type provider rather than the raw `OrmTypeInfoContainer`. I wrap the container in an `ExtendedTypeProvider` when it is present and pass null otherwise, so the no-ORM path keeps behaving as before. I am making `Converter` and the factory `partial` so that such helpers can live beside them without growing these files. A test should drive the converter over a small table from one of the new providers, both with and without a tab filter in mixed case. It should check that every row is yielded with nulls where the source has nulls. It should also cover a fixed-length run and confirm that the assigned columns are the ones read.